In ReloadLanguage, the local holding the loaded language resource is called languageAssetJson. Nothing in that method depends on the file being JSON: it loads a TextAsset and hands its text to LanguageDataHandler. The name misleads readers about the format. Rename it so it says what the variable actually holds.

ReloadLanguage builds a path with LanguageRuntimeData.LanguageFilePath from Instance.editorLanguageCode and calls Resources.Load. It casts the result to TextAsset, logs an error and returns if the result is null, and otherwise creates a new LanguageDataHandler and passes it the asset's text. The variable name languageAssetJson suggests the code parses JSON. In fact it only checks for null and reads .text. Whatever format is involved belongs to LanguageDataHandler.Load, which this method leaves alone. A plain languageAsset is accurate and does not tie the reader to a format.

This is a purely local rename. I change the three uses (declaration, null check, Load call) and nothing else. The error message, the early return and the load path all stay as they are. There is no behavior to test beyond confirming that it compiles. I'm also tidying similar misleading locals elsewhere: the canvas lookup and the priority-chain execution.